Fleet names are matched inconsistently in the event model. When a boat is assigned to an event fleet, the name is compared without regard to case. But looking up that fleet's start time or course, or setting its course, needs an exact, case-sensitive match. So a fleet typed as "silver" in one place and "Silver" in another can be assigned correctly but then quietly gets the default start time and default course. All fleet lookups should treat names the same way, ignoring case, so a fleet's own start offset and course are always used.

Right now `MatchFleet` ignores case when it compares a trackee's fleet with `GetFleets()`. `GetStartTime`, `GetCourse` and `SetCourse` do their own lookups with `_fleets.Find(f => f.Name == fleet)`, which is an exact, case-sensitive compare. `GetCourse` and `SetCourse` also guard against null or empty names, but `GetStartTime` does not. Because the same question is answered in different ways, a name that differs only in case gets the base `_startTime` and `_defaultCourse`. Worse, `SetCourse` then overwrites `_defaultCourse`, the default course, when it should set that fleet's course.

I want one private helper, `FindFleet`, that returns the `FleetData` or null. It returns null for a null or empty name and otherwise compares with `StringComparison.OrdinalIgnoreCase`. All four call sites use it. I could just paste the case-insensitive lambda into each place, but that kind of copy-and-paste drift is what lets a mismatch like this one arise. `MatchFleet` becomes "if `UseFleets`, find the fleet and return its stored `Name`, else return an empty string". It still returns the event's own spelling of the name, not the trackee's. `GetStartTime` also picks up the empty-name guard, which changes nothing, since an empty name falls back to `_startTime` either way.

Edge cases: two fleets whose names differ only in case would now clash. `Find` returns the first one, which matches what `MatchFleet` already did. It would be worth checking whether adding a fleet should reject such names. Tests should pin down three things: `GetCourse`, `GetStartTime` and `SetCourse` work with a differently-cased fleet name; `SetCourse` with an unknown name or empty string still sets the default course; and `MatchFleet` returns an empty string when fleets are off.